Two test projects each carry their own hand-rolled pseudo-terminal helper built on libc calls, and the copies have already drifted apart. One checks errors and removes its COM links when disposed. The other ignores failures, never deletes its link, and pumps WinForms messages while reading. Every fix to the native plumbing has to be made twice, and the serial tests behave slightly differently depending on which project they are in. I want all serial-port tests to use one shared device-side counterpart, so this native code lives in one place and behaves the same in every test.

Today this file defines a public `Pty` class. It opens a master with `posix_openpt`, calls `grantpt` and `unlockpt`, and reads the slave name via `ptsname`. It keeps its own handle on the slave so the master does not get EIO before the class under test opens the port, and it puts that slave in raw mode with `cfmakeraw`. `Link(dir, name)` symlinks a name such as "COM7" to the slave and records it so `Dispose` can delete it. `Read` polls the master in slices of at most 50 ms until a deadline or until the text ends with `until`. `Write(string)` narrows each char to a byte.

The bridge test project has a second internal `Pty` that does much the same thing less carefully. It checks no return codes and creates the symlink in its constructor. Its `Read` calls `Application.DoEvents` and polls in 20 ms steps, and its `Dispose` leaves the link behind. That duplication is the real problem. Two sets of `DllImport` declarations against libc, with different error handling and cleanup, are bound to diverge further.

The tests now take a `Pty` from `Peldetix.Stubs.FlashBoardDevice` instead. From the calls they make, it takes the port name in its constructor and has `Listen`, `Received`, `WriteLine` and `Write(byte[])`. So I can delete this class, and with it the `System.Collections.Generic` and `System.Runtime.InteropServices` usings, which only it used. The other option the code suggests is to keep this public copy and have the bridge project reference this test assembly. Making one test project depend on another is awkward, though. A stub library that plays the device side is the natural home for a fake device. The WinForms modal-closing helper further down this file has nothing to do with the terminal and stays here.

Some edge cases need care. The old `Read(timeout, until)` blocked until data arrived, so tests now wait with `SpinWait.SpinUntil` on `pty.Received`. That only works if `Listen` has been called before the port writes; the COM5 block sends data but never reads it back, so it needs no `Listen`. Writing "\u00e9\u00ff\r" as a string relied on the char-to-byte narrowing. An explicit `new byte[] { 0xE9, 0xFF, 0x0D }` says the same thing and does not depend on how the stub encodes strings. `WriteLine` apparently appends the CR, judging by "WR50 V3.1" arriving as "WR50 V3.1\r".

I also have to confirm where the stub puts the COM link now that no directory is passed. The tests index `_dir["COM9"]` for the path, so the stub probably resolves CE_DEVDIR or the working folder itself, and that needs a look. The same goes for whether it removes its links on dispose, as this copy did. The bridge copy pumped messages while reading. If a bridge test depended on that, the stub's reading must not need a UI message loop, or the test has to pump for itself.

As for tests, the existing ones are the proof. `Providers_ExchangeLines` should still pass for the native, message and optimized providers. That includes the 0xE9/0xFF round trip coming back unchanged and the empty `ReadLineCR(100)` at the end. `WrMux_FindsTheChain` and the bridge tests should pass unchanged in behaviour. Running the tests back to back should also show that leftover COM links do not break the next `Pty` with the same name.